Platform checks across the pages and the app setup compare Device.RuntimePlatform against the hand-typed string "iOS". A typo in that literal would quietly turn off the iOS-only styling and layout. The checks should use the framework's platform constant, and iOS behaviour should stay exactly as it is.

In this page the constructor rounds btnEmail and btnFinish to a corner radius of 23 when the runtime is iOS. Later, on iOS phones, the TBSA row is rebuilt with lblEstimatedTBSA spanning three columns. Both branches decide this by comparing Device.RuntimePlatform with the literal "iOS". That works today, but it is a magic string that the compiler cannot check. So I'll compare against Device.iOS, the constant Xamarin.Forms exposes for this. I'm not switching to OnPlatform or to Device.Idiom-only logic, because that would change structure when only the comparison is in question.

The same literal also appears in the image grid page's tablet checks and in App's FlyoutPage setup. There I can drop the `? false : true` ternary in favour of `!= Device.iOS`, which means the same thing. I'll search the project for any remaining "iOS" comparisons. A test should confirm that the corner radius, the label column span, and IsGestureEnabled on iOS are unchanged.